The unloading workstation page still navigates to the old page classes: Activities, ManifestList_unload, UnLoadingJobArticlesList, UnloadEquipmentsDetails and UnloadSummaryPage. The app's pages are being consolidated under one views namespace with consistent names, and the old classes are going away. The unloading screen's back buttons, article list, equipment view and finish flow should open the renamed pages, so that navigation keeps working once the old pages are gone.

This page pushes pages from the old set in several places. Both back handlers check App._manifestInfoUnload.CurrentActivities: when it is true they push Activities, and otherwise they push ManifestList_unload. The article flow ends by pushing UnLoadingJobArticlesList, and onViewEqipmentsClicked opens UnloadEquipmentsDetails. The finish path pushes UnloadSummaryPage and then stops the spinner. I will point each of these at the matching page in the Views namespace: ActivityListPage, UnloadingManifestListPage, UnloadingArticleListEditPage, UnloadingEquipmentEditPage and UnloadingSummaryPage. The CurrentActivities branching and the order of spinner-stop after the push stay exactly as they are. The loading workstation, the signature page, AddArticleUnload and Dashboard get the same treatment, so every caller moves together. I also drop the usings for Android.App and DeviceLib, which I expect are no longer needed here. I still need to confirm that nothing else in the file uses them.

Adding a using for the Views namespace would be an alternative, but it could collide with old class names while both sets still exist. Qualifying each call with Views keeps each target unambiguous. The build is the main check, because any leftover reference to a removed page fails to compile. A navigation test should confirm that both CurrentActivities branches land on the right list page and that finishing lands on the unloading summary.